BL001 no longer builds against the renamed unit enumerations. It still uses the old member names for megapascal pressure and for percent factors. It should use the current names so that the calculation compiles again and its uncertainty table shows the same values in the selected display units.

BL001 converts each Uncertainty entry from megapascals into the user's display unit with UTPressureU.Convert, passing PressureUUnits.MPA as the source unit. When it fills the expanded-uncertainty row, it reads ExpRelUnc in FactorUnits.Percent. The unit enums have probably been renamed across the library. The other calculations are moving to names like PressureUUnits.bar, FactorUnits.PerCent and StandardDensityUnits.Kgperm3. So these two references probably no longer resolve.

The fix is to rename only: MPA becomes MPa and Percent becomes PerCent. The conversion logic and the row layout stay as they are. I want to confirm that the new members carry the same meaning as the old ones, so that no numeric result changes. Any other old unit names left in this file also need a check. A test should pin the converted U(ac) values for a known unit and the percent text in column 7 of the expanded row.